Some comments in the payment window say more than the code supports. The summary of ShowForAsync ties it to "Tier 2" only, and the polling loop's note promises that a new order "gets the full window again." Both should describe only what the code actually does.

The summary on ShowForAsync calls it the "Tier 2 purchase flow." Nothing in the signature fixes it to one tier. It takes an owner window and a MarketClient and returns whether the module was activated, so naming a single tier probably misleads anyone calling it for another paid tier. I'll reword it to "purchase flow for a paid tier" and keep the rest of the sentence about polling and activation.

In the polling loop, each round waits 10 or 3 seconds depending on saidExpired, then reads _orderCode and compares it with watching. The comment also claims a new order "gets the full window again." I'd have to check the branch that handles a changed order before keeping that promise. Rather than document timing I haven't confirmed, I'll keep only the part the code plainly shows: the current order is re-read every round. This is comment-only, so behaviour and tests stay as they are. It fits the wider tidy-up across the host windows, where fully qualified names are being shortened and misnamed helpers such as PrefillPublisher are renamed to PrefillCategory.